Reading or writing the Exposure game setting by its enum value does nothing. The getter returns null and the setter silently drops the value. Every other setting resolves through the same enum-based path. Exposure should too, so code that reads or applies settings generically (menus, save/load) actually affects exposure. Existing callers of the property, and the property name itself, should keep working.

Both GetGameSettingFromGameSettingEnum and its setter look up a property on Instance by passing gameSettingEnum.ToString() to GetProperty. That only works when the property name matches the enum member exactly. The exposure property is spelled Exoposure, while the enum member is Exposure. So the lookup returns null: the getter hands back null and the setter does nothing. The typo, or whatever the odd spelling is, breaks the name contract for this one setting.

Renaming the property to Exposure would be the cleanest fix. But other code probably references Exoposure directly, and serialized or inspector-bound data might depend on the name too, so I'd rather not risk that here. I'll route both lookups through one small helper. It maps the Exposure enum value to nameof(Exoposure) and falls back to ToString() for everything else. Using nameof keeps the mapping refactor-safe. Putting the mapping in one place keeps the getter and setter consistent. A test should check that getting by IVGameSettingEnum.Exposure returns the Exoposure value and that setting by it changes Exoposure. It should also check that one other setting still round-trips unchanged.